The game code is full of casts that do nothing. Manager fields such as esOnline, idEquipoCPU, division, nombreequipo and the player's monedas and poder are already the types they get cast to. Other leftovers add to the noise: a stray double semicolon, a local that is assigned and never read, and lookups of .gameObject or GetComponent that return what the code already holds. The keeper's tick interval is also hard-coded separately from the field player's. We want these spots tidied so the code reads plainly, with no change in behaviour.

In GameLogic, reads of Manager.Instance.esOnline are wrapped in (bool) and reads of idEquipoCPU in (int). That happens in the field initialiser, in the CPU team setup, in the line-up loading and in FinPartido. The same pattern shows up elsewhere: (int) on division in Equipo, (int) on monedas and poder in the tests, and (string) on nombreequipo in AnimationManager. Those fields are probably already declared as bool, int and string, so the casts only suggest a conversion that is not taking place. I still need to check each field's declaration before I drop its cast. If any of them were, say, a nullable or a long, removing the cast would change overload resolution or fail to compile.

There are a few other small leftovers in GameLogic. When a non-keeper player is spawned, the code stores the result of AddComponent<NPCPlayerControl>() in a local named npc that is never read. I can just call AddComponent and drop the local. The component still gets attached, and JugadorCampo is still added afterwards. The line that sets continuar = true has a stray second semicolon, which I remove.

I prefer removing these outright over adding comments or helper wrappers. The goal is less noise, and the behaviour must stay identical. The same reasoning applies in GUIHeaderLogic: passing the panels straight to NGUITools.SetActive and setting lbConnection.text directly only works if those fields are already GameObject and UILabel references. I need to confirm that. GUIHeaderButton can collapse its two-step lookup of GUIHeaderLogic into one expression. For NPCKeeperControl, instead of repeating 0.15f, it can read NPCPlayerControl.TIEMPO_ACTUALIZACION. I have to make sure that constant exists and holds the same value, so the keeper keeps ticking at the same rate.

Tests should pin down that nothing observable moves. The existing coin and power assertions should pass unchanged once their casts are gone, because Assert.Equal then compares ints directly. A quick check that an offline match still loads the CPU team by idEquipoCPU, and that FinPartido still picks scene 6 when online on the return leg and scene 1 otherwise, would cover the GameLogic paths.